The desktop main window no longer builds against the rest of the app. Several names it relies on have moved or been renamed. `Path` is now ambiguous between file paths and shapes. The sign-in scope object lacks the state the other window files fill in when they create it. Separately, the playback screen needs the same accent busy ring that sign-in already uses, as a control it can place on its own. I want the window to compile again with no change in behaviour, and a playback busy indicator that looks and turns like the existing one.

This partial of MainWindow imports both Avalonia.Controls.Shapes and System.IO through its usings, and it calls Path.Combine when building the updates folder for DownloadAsync. Another partial of the same class now aliases Path to the Shapes type for its own drawing code. Using aliases are per file, so the cleanest fix here is a local alias of Path to System.IO.Path. That keeps Path.Combine meaning file paths in this file without spelling out the full namespace at each call. Fully qualifying every call would also work, but one alias at the top is easier to keep in step with the other file.

The nested scope class jg is now created elsewhere with an initializer that sets cla, root, user and signIn. This file already reads choice.scope.cla, so the field has to live on jg itself. I am giving jg the full set of state its panel logic works with. That means the owning window, the root grid, the wall canvas, the form and who-is-watching viewboxes, the current view, the footer text, the first-start flag, the user box and the sign-in and add-tile buttons. Public fields on a private nested helper are enough, and this matches how the other helper objects in this file are written.

Several call sites use names that the code they call now spells differently. The failure check that expands the advanced connection option tests ServiceFailure.Unreachable, and that should become CouldNotConnect. The PIN dialog compares against PinAction.Set in three places, the confirm path, the failure refocus and OnOpened, and all three should become PinAction.Setup. The behaviour must not change. A connection failure, an authorization failure or an invalid response still expands the connection option. In set-up mode focus still goes to the new-PIN box, and in the other modes to the current-PIN box. DownloadAsync currently passes a null and a platform file extension (".dmg" on macOS, otherwise ".exe") to UpdateDownload.DownloadAsync. I am reducing it to the release, target folder, progress and token. Probably the downloader now works out the file type itself. I still need to confirm that, so macOS does not end up saving an installer without its extension.

For playback I want a self-contained busy ring rather than copying the spin logic. SpinnerArc already holds the arc and starts its rotation when the arc is attached. It is private to MainWindow, so a top-level control cannot construct it. Making it internal is the smallest widening. The new panel is 132 by 132 and holds a single Arc. The arc starts at -90 degrees, sweeps 110, has a 10-wide stroke with round caps, and uses the accent Ui.Action brush. It is not hit-testable, so clicks pass through to the player beneath. SpinnerArc.OnArcAttached is wired to the arc's AttachedToVisualTree, so the ring only turns while it is on screen. I am deliberately not giving it its own timer or animation, so both rings stay identical.

Edge cases matter mainly around attach and detach. A spinner added, removed and added again has to keep working. How SpinnerArc behaves on a second attach, and how it respects Motion when motion is off, still needs checking rather than assuming.

Tests should first pin that the project builds. After that, they should check four things. A CouldNotConnect failure expands the connection section. The PIN dialog in Setup mode focuses the new-PIN box when it opens and after a failure. An update download still produces a file with the correct extension on each platform. The playback spinner ignores hit testing and starts spinning once it is attached.